When a connection is set up, the PAP/CHAP entry written to the device uses the profile's display name as the user ID, not the configured username. Authentication then fails on networks that check credentials. The entry should carry the profile's actual username.

When the PAP/CHAP entry is built, `myPapChapEntry.userID` comes from `myConnectionProfileManager.ActiveProfile.Name`, which is the profile's display name. The password, authentication protocols and ask-for-password flag come from their own matching properties, so only the user ID is wrong. The fix is to read `ActiveProfile.UserName` instead. That is probably what the test helper's `name` field ends up as.

The current test locks in the bug. It asserts that the log contains "PAP/CHAP entry 1: user Card, protocols 00111", which is probably the profile's name, not its username. I need to change that expectation. I also want to change the helper's username from "user" to something distinct such as "carol". With "user", the log line would read "user user", and a match on that text would mean little. A username unlike both the log wording and the profile name means the assertion only passes when the real username reaches the entry.